Poison upgrades from the gas blast are written onto the poison prefab itself. Every blast that starts adds the upgrade again, so poison keeps getting stronger over a session. The blast's distance falloff also mishandles targets across x = 0. Each poison a blast applies should carry the upgrades exactly once, and the prefab should keep its base values.

Right now, when an Expl with CanPoison starts, it adds the upgrade amounts straight onto poisObgect's Poison component, which is the shared prefab. A second blast adds them again on top of the first. The current test only checks the prefab's values after a single blast near the enemy tower, so this compounding goes unnoticed. I want the prefab to stay unchanged. The blast should work out its additions once in Start and apply them to each poison it instantiates in OnTriggerEnter2D. I am not copying or resetting the prefab, because adding to the fresh instance keeps ownership clear. The falloff currently takes the absolute value of each x before subtracting, so mirrored positions look close together. Using the plain x difference fixes that. A zero radius still divides by zero.

The test should spawn a stationary human with very large HP at x = -3 and again at x = 3, and detonate gas at its BATZ child each time. It then checks that the Poison attached to the human has 5 + 10·3, 1 + 0.5·4 and 4 + 1·2. Running two blasts also catches any compounding. Finally it checks that the prefab's PoisonDamage is still 5 and that the tower's THP is untouched.